When the multilingual interface is on and a course type is edited in a language other than German, saving the texts overwrites the course type's own (German) values. This affects the name, remark, keywords, meta description, text blocks, subtitle, admission requirements and the other translatable texts. The translations are meant to be kept apart from the German values. Editing in English should store the English text for that language only. Switching back to German should show the German text unchanged, and switching to English again should show the English text. Without this, every translation destroys the original course data.

Today every translatable text on the course type record, such as KursBezeichung, Bemerkung, Keywords, MetaDescription, TextBaustein1 to 4, underTitel and Zulassungsvoraussetzung, is a plain persistent string. The per-language texts are stored elsewhere, inside the serialized additionalPriceInformation, as LanguageData entries of kursPoolLanguageItems. The screen binds to the plain properties, so whatever is typed while another language is chosen goes straight into the record's own column. Nothing routes it to the language entry. Reading has the same gap: the properties never show the chosen language's text.

I want the language handling to live in the record rather than in the form, because many places read these properties. I make each text a NonPersistent public property and keep the stored value in a private ...Original property. That property is marked Persistent with the old name, so the columns stay as they are. The getter asks for the entry of languageChoise.ChoosenLanguageForEditingKursPool, but only where languageChoise.nutztSprachEintrag says that language uses an entry, which is probably any language other than German with multilingual support turned on. It returns the entry's text when the entry has one and falls back to the own text otherwise. The setter writes into the entry and re-serializes it, and it leaves the own value untouched. When no entry applies, the value simply becomes the own text. The membership record gets the same treatment. The location record keeps separate EN/FR/IT columns, so it only needs a read-side choice.

There is a catch in getLanguages. It deserializes additionalPriceInformation on every call, so an entry I change would belong to a throwaway object, and the next setAdditionalPrices(getLanguages) would serialize a fresh copy without the change. I therefore cache the deserialized object in a field. Assigning additionalPriceInformation clears the cache, because the text may have come from the database or from another caller. setAdditionalPrices serializes, which clears the cache through that setter, and then puts the passed object back as the cache. As a result, code elsewhere that edits the entries of getLanguages and later calls setAdditionalPrices now keeps those edits. That probably matches what such callers already expect, but it still needs a look.

There are edge cases. If a language is chosen but its entry does not exist yet, the setter falls through to the own text and overwrites the German value. Whether entries are always created beforehand, probably through setINITLanguage, still needs checking. An entry text set to empty reads back as the German text, since the getter treats empty as missing. Any query that filters on the public names, like the XPQuery over Description in the membership test, now touches a NonPersistent member. I need to confirm how XPO evaluates that.

Other code needs review as well. Anything that copied or mapped these properties by reflection or by name, for example when duplicating a course type or exporting it, now goes through the language-aware accessors and sees the chosen language. Paths that must see the German value regardless of the editing language probably need checking. The same applies to code that sets additionalPriceInformation directly, since that now discards the cached entries.

A test for course types should mirror the membership one. Turn the multilingual interface on, create a course type with a German name and save it. Switch to English, type an English name and save. Then switch back to German and check that the original name is shown, and switch to English and check that the English one is. Afterwards, reload the record from the database and assert two things: the stored German name is unchanged, and the English LanguageData entry holds the English text. The test must also reset the language settings in a finally block, so that other tests run in German.